The assertion helper that builds the standard "should be" failure exception is misspelled "Shoule" instead of "Should". Its sibling for the "should not be" case is spelled correctly. The name should be fixed so the helpers read consistently and can be found reliably by search.

In AssertExceptionUtil, CreateBasicShouleBeFailMessage forwards to CreateBasicFailMessage with "be" and the actual and expected values plus their expressions. Right next to it, CreateBasicShouldNotBeFailMessage uses the correct spelling, so the typo stands out. Anyone searching for "ShouldBe" misses this helper. Because the class is internal, renaming it cannot break outside consumers. I can therefore rename outright instead of keeping an obsolete alias with the old name.

The method body and the message word "be" stay exactly as they are, so behaviour does not change. Every caller must be updated in the same step: ObjectShouldBe<T>.ShouldBe, StructShouldBe<T>.ShouldBe, and the definition in ShouldMethodAssertion.ShouldMethodDefinitions. I should also search the project for any other use of the old spelling, in code or in comments. A successful build is the main check. The existing ShouldBe failure-message tests should keep passing unchanged.